Every test project carries its own copy of the helpers that run SQL against an ODBC data source, read back a single value, and answer modal dialogs while collecting message-box texts. The copies have drifted apart: the PSRecodificar tests pass full connection strings such as "DSN=Empresa", while the BribeVio tests pass bare names such as "Empresa". Please have the PSRecodificar tests use the common test helpers that the other projects share, with data sources named the same way everywhere. This test project should stop keeping a private copy, and its tests must behave exactly as they do now.

The `Datos` class in the PSRecodificar tests does two jobs today. It holds data helpers: `Ejecuta` opens an `OdbcConnection` on whatever string it is given and runs each statement with `ExecuteNonQuery`, and `Valor` returns `ExecuteScalar` converted to a string. It also holds a dialog helper, `ConDialogos`. That helper starts a 50 ms `Timer` and, on each tick, scans `Application.OpenForms`. For visible modal forms whose type is named `MessageBoxForm`, it reads the private `msgbox_text` field into a list and closes the form. Any other modal form goes to the `responder` callback. The rest of the class, `Preparar`, `Limpiar`, `Campo` and `Llama`, is specific to this project.

The problem is that these generic pieces are copied from project to project. The BribeVio tests already call `Ejecuta` and `Valor` with a bare data-source name ("Empresa", "AC", "DP"), but this project's copy expects a full connection string. Because of that, every call site here spells out "DSN=Empresa", "DSN=Consultorio" or "DSN=Delfin". A fix to the timer loop or the message-box reflection would have to be made once per copy.

I'll delete `Ejecuta`, `Valor` and `ConDialogos` from this `Datos` and bring in the shared versions with `using static Pruebas.Comun.BaseDatos` and `using static Pruebas.Comun.Dialogos`. The unqualified calls then resolve without changing their shape. I thought about keeping thin forwarding wrappers in `Datos` so that `Datos.Valor(...)` keeps compiling. That would leave two spellings for the same thing and hide which convention is in use, so I'll rewrite the callers instead. `Campo` and `Llama` stay here, since they are only about reaching private members of this project's forms. The class summary should drop the mention of dialog handling.

The subtle part is the naming convention. The shared `Ejecuta` takes the name alone, so "DSN=Empresa" has to become "Empresa" in `Preparar` and `Limpiar`. Every `Datos.Valor("DSN=Empresa", ...)` in the test file must change the same way. A missed prefix would probably become "DSN=DSN=Empresa" and fail at connect time, not silently. Even so, I want to catch all of them. The strings stored inside `tblEmpresas.CONEXION` and `CONX_CONSULTORIO` are data the application reads, not arguments to the helper, so they keep their "DSN=" prefix. I also need to check that the shared `ConDialogos` keeps the same signature, the same `Action<Form>` responder, and the same behaviour of returning message-box texts in order. The assertions on lists like "El artículo no existe" and "Recodificación completada" depend on that.

Other edits follow from this. In the main test file, the `Datos.ConDialogos(...)` calls become `ConDialogos(...)`, and both static usings get added. In this file, the `System.Collections.Generic` and `System.Windows.Forms` usings may no longer be needed once the timer code is gone. I'll check that before trimming them, because the ODBC and reflection imports might still be used elsewhere in the class. The test project needs a reference to the shared helper assembly or source, and I still need to look at how the other projects pull it in.

No new test is needed. What has to hold is that the existing suite passes unchanged. The login test should still collect its messages, the search test's responder should still pick a row from `dgvBusqueda`, `ValidaCodigo` should still produce exactly one message per invalid code, and the recodify test should still read "ARTICULO T15 A" back through `Valor("Empresa", ...)`. Together those cover both the database helpers and the dialog helper under the new convention.